Several identifiers in the debug and tooling scripts are misspelled: the level button handlers in the faction portrait debugger, the `MapeEntityBlueprint` property on the portrait button, the replacement-art container variable, and a vague `arg0` parameter. These typos make the code harder to search and read. They should be renamed to correct, descriptive names without changing any behaviour.

In `FactionPortraitDebugger`, the handlers wired to `_levelDownButton.OnClicked` and `_levelUpButton.OnClicked` are named `HandlelevelDownClicked` and `HandlelevelUpClicked`, with a lowercase "l". When a building is selected, the code reads `button.MapeEntityBlueprint`, and that property's name has a stray "e". I want to fix the casing of the handlers and rename the property to `MapEntityBlueprint`. The property is public on `FactionPortraitButton`, so its declaration and the assignment inside that class change along with it. Any other caller of the old name, if there is one, needs a search and an update so the project still compiles.

While I'm in the tooling, I also want to rename `replacmentArtContainer` to `replacementArtContainer`, and rename the `arg0` parameter of `HandleUpgradeChanged` to `isUpgraded` in `PixelTroopUIPlayground`. These are all plain renames, so no logic changes and there is no new behaviour to test. The check is that the project compiles. I should also confirm that nothing refers to the old names by reflection, string lookup or serialized data. An auto-property is probably not serialized by Unity, but that still needs a look.